The Monitorable attributes on the Executor wrapper, and on the other framework classes such as Publisher, StatefulPublisher, MessageSet and ServiceInformation, give their monitor level as a bare cast number, (MonitorLevelTypes)4. Anyone reading the code cannot tell which level that is without looking up the enum, and a renumbering of the enum would silently move these members to a different level. These annotations should state their level by its enum member name, so they read clearly and stay correct. Monitoring behaviour should not change.

In the Executor wrapper, every Monitorable attribute passes its level as (MonitorLevelTypes)4. That covers the class itself and its Name, Information, Status and Statistics members. The same cast appears on Publisher, StatefulPublisher, MessageSet and ServiceInformation. The value 4 probably corresponds to a named Framework member of MonitorLevelTypes. The path strings all begin with "Framework.", which fits that reading. Still, I need to open the enum and confirm that Framework really equals 4 before relying on it. The cast compiles, but it hides intent. It also ties the attribute to a numeric value instead of a meaning, so a reordered enum would quietly misclassify these members.

The fix is to write MonitorLevelTypes.Framework wherever the cast appears. I leave the name, description and path arguments as they are, so the monitoring tree and labels come out identical. I am not adding a helper constant or a new attribute overload. The enum already has the right name, and a constant would only add another layer between the reader and the value. If MonitorLevelTypes is a flags enum, or if 4 turns out to be some other member or a combination, I stop and use that member instead of assuming Framework.

The same edit has to go into every file that still uses (MonitorLevelTypes)4, not just Executor. That includes private fields like _publisher and _queryService in StatefulPublisher. A project-wide search for the cast shows whether anything remains. For tests, I would use reflection to read the Monitorable level on Executor.Name, Status and Statistics and assert it equals MonitorLevelTypes.Framework. That checks the readable form resolves to the same level as before.